The user management view model no longer builds after the shared enums were renamed. The user-state toggle and the user-type label lookup still use the old member names. They need to use the current ones, with the same disable/enable behaviour and the same localized type labels as before.

Right now the state toggle sends UserState.Disabled when the user's State flag is true and UserState.Active otherwise. The type label switch matches UserType.External, a combined Employee | Invitee value, Invitee and Employee, and maps them to the ExternalGuest, ExternalUser, InternalGuest and InternalUser strings. The enums now expose Inactive and four explicit members: ExternalGuest, ExternalUser, InternalGuest and InternalUser. The old flag-style pattern probably can't stay, so each case should name one member that corresponds directly to its string. I'll keep the _ => Strings.Unknown fallback so any unmapped value still gets a label.

The same rename also reaches the meeting, report-progress, camera, image-preview and annotation view models, and they should be updated alongside this one. A test should check that each UserType member yields its matching string, that an unknown value yields Unknown, and that toggling a user whose State is true sends Inactive while a false State sends Active.